The comment above the pin label return in WatchEngine packs the CanOpenOriginal note onto the end of a line about label priority, so it reads as part of that sentence. Each point should start on its own line, making the explanation easier to scan. Runtime behaviour must not change.

The return builds a tuple of bot.Id, a label, whether the original can be opened, bot.Paused, the pin count and the mark flag. The label picks "看不到" for a missing pin, then "提醒 {count}" when count is above zero, then "标记画面" when mark holds, and otherwise "查看". The comment covers two separate things: that label order, and the rule that CanOpenOriginal needs the pin not to be missing and SourceMatches(bot, pin) to hold. Right now the second sentence starts partway through a line that belongs to the first.

I'm only moving the CanOpenOriginal sentence onto its own comment line, keeping its wording, and leaving the priority sentence ending at "查看". I considered rewording both or moving the note next to the tuple element, but the return expression is a single line, so a separate comment line above it is the simplest fix. Nothing else in the file is touched, and no test is needed because the compiled code stays the same.